Tests that simulate an operator clicking on a separate thread cannot answer a message box that the program raises while those clicks are in progress, so the run stalls or breaks. The running helper should accept replies for such message boxes, the way OnUi already does, so that click-driven flows that show dialogs can be tested.

WhileOperatorClicks starts an operator thread that runs the clicks and records any exception in failure. It hands the forms' thread a loop that calls Application.DoEvents and Thread.Sleep(20) until the clicks finish. That loop runs through a helper that already takes a trailing argument for message box replies, but WhileOperatorClicks never passes one. So a message box raised by the program while the operator clicks gets no answer, and the forms' thread blocks in it. OnUi already supports replies, so I am threading the same thing through rather than building a separate dialog handler for the click path.

I am adding an optional parameter, replies As DialogResult(), defaulting to Nothing, and passing it as that trailing argument. Existing callers compile and probably behave as before, provided Nothing means "no replies" there, which I still need to check. The original failure is still rethrown through ExceptionDispatchInfo. A test should have the clicks trigger a message box, supply a reply, and confirm that the program acts on that reply and that WhileOperatorClicks returns.